Saving a design from this control still relies on the old text sources (ErrorMessages2 and Texts), the old MessageWindow, and the old Text property of the name prompt. The sibling controls that save grid designs or run actions are moving to the project's own resources and to VelrinexMessageBox. This one needs to match them so the desktop behaves the same everywhere. The save flow must not change: the prompts, the whitespace check, the server lookup and the success messages stay as they are, for both the element branch and the grid branch.

This handler has two branches. The first runs when an active element exists and is not a VelrinexGrid. It proposes a name that defaults to ErrorMessages2.DefaultDesignName. It opens a WindowTextInput captioned Texts.SaveDesignCaption with the label ErrorMessages2.DesignNameLabel. It rejects a name that trims to nothing, using Texts.EnterDesignName through MessageWindow. Otherwise it calls ActiveElement.SaveDesignAsync with the trimmed name, looks up the server row by database id, type and name, and reports success with Texts.DesignSavedFormat. The grid branch does the same with Texts.SaveGridDesignCaption and Texts.GridDesignSavedFormat, and it shows Texts.NoElementSelected when there is no grid. Each branch reads the typed name through textInput.Text.

The need is consistency. The related controls are moving their captions and messages from DesktopTexts and ErrorMessages2 to Properties.Resources. They also read the prompt through InputText, and the action control already reports through VelrinexMessageBox. If this file is left on the old classes, it is the one place still depending on them, and it has its own caption and message wording for the same operation. I am switching every string here to Properties.Resources, every MessageWindow.Show call to VelrinexMessageBox.Show with the same arguments, and every textInput.Text read to textInput.InputText.

The mapping is mostly one to one: DefaultDesignName, DesignNameLabel and NoElementSelected keep their names. SaveDesignCaption becomes SaveDesignTitle, SaveGridDesignCaption becomes SaveGridDesignTitle, and EnterDesignName becomes DesignNameMissing, which the grid-design control already uses. One change is deliberate: both success paths now use Properties.Resources.DesignSaved, so the separate grid format text goes away. That means DesignSaved must contain a single format placeholder for the trimmed name. I also have to confirm that every key I reference, including SaveDesignTitle and NoElementSelected, exists in the resource file.

I am not changing the flow itself. The whitespace check remains a trimmed length compared against zero. A false return from SaveDesignAsync still logs and returns before the server lookup. The grid path still shows nothing when grid.SaveDesign returns false. The same trimmed InputText value still goes to the save, the filter comparison and the message, so those three cannot drift apart. The grid branch still reads textInput.IsOptionChecked. The grid-design control reads IsChecked instead, so I should check which property the dialog actually exposes and align this file if they differ. I am not renaming anything else in this file unless the build requires it.

Other parts of the code have to change in the same pass. WindowTextInput must expose InputText. The resource file must define every key used here. Any remaining references to ErrorMessages2, Texts or MessageWindow elsewhere probably need the same treatment before those classes can be retired. The neighbouring controls are being updated alongside: the menu refresh call and the data table Open/Table usage are changing there too, so the whole set should compile together.

Tests should confirm several things for both branches. Whitespace-only input shows the DesignNameMissing message and saves nothing. A successful element save filters the server table by the trimmed name and shows DesignSaved with that name. A failed element save returns without the lookup or any message. A grid save shows DesignSaved only when SaveDesign returns true. The grid branch with no grid shows NoElementSelected. The prompt opens with the right title and label from resources and is prefilled with the proposed name.